The beam drawing code in the GARROLIN.YousoUI element layer no longer builds against the current drawing control and JDT libraries. It still uses the old upper-case enum member names (PIXEL, CENTER, BOTTOM, LEFT, TOP, RIGHT) and imports JDTFile and SecHARI as if they were namespaces. It also reaches into kizInput.wpf.UserControlPages and the CG.算 geometry helpers. This file should compile cleanly against the current libraries, in line with the sibling element files being brought up to date. Every label, line style and geometry check must look and behave exactly as before.

Today this file draws a beam element. Where a beam type needs it, it adds a thick marker line whose thickness is given in pixels. It lays out up to five text labels around the member, using bit masks 256, 512 and 1024 for the centre labels and 2048 for the two end labels, each with its own alignment. It also runs a geometry step that rejects members that are too short and then computes a midpoint. All of this refers to drawing-control enums by names like ESizeType.PIXEL, HAlignment.CENTER and VAlignment.BOTTOM. It pulls in GARROLIN.JDT.JDTFile and GARROLIN.JDT.SecHARI with plain using directives, imports kizInput.wpf.UserControlPages and statically imports its FloorDef, and calls CG.算.Util.SqureDistance and CG.算.GDI平面.Util.Mul/Add by full path.

The cause is drift in the libraries this file depends on. The drawing control now uses Pascal-case enum members: Pixel and MM for ESizeType; Left, Center and Right for HAlignment; Top and Bottom for VAlignment. The sibling files are being moved to those same names, from MILLIMETER, _CAD, _RIGHT and even 右/中央/下. JDTFile and SecHARI are types, not namespaces, so their nested members only come in through using static. The kizInput import and the CG.算 paths point at code this layer should not depend on.

I'll do the smallest mechanical rewrite that makes the file compile. I'll swap each enum member for its renamed twin and change the two JDT imports to using static. I'll add a plain using for CadDrawControl, as the other element files have. I'll drop both kizInput imports. I'll call SqureDistance, Add and Mul through the unqualified Util that this file already uses for AngleRad and LocalToGlobal. I don't want to fully qualify everything or add aliases. The siblings rely on plain Util and on using static for the JDT types, and matching them keeps the element files uniform. I'll keep the existing CadDrawControl.-qualified enum references as they are, only renaming the members, so the diff stays narrow.

The main risk is meaning, not syntax. Each rename must land on the matching member. The marker line stays Pixel with thickness 6, and it must not slide to MM the way some siblings' text heights do. The centre labels stay Center/Bottom, the start label Left/Top and the end label Right/Bottom. I also need to confirm that the unqualified Util really has SqureDistance, Add and Mul overloads for (float, float) tuples. Mul is called with the double 0.5 and its result is assigned to a (float, float), so either an overload takes a double or an implicit conversion has to work. Resolution itself needs a look too: with two using static directives, a nested type name such as Item could become ambiguous, and FloorDef now has to resolve without the kizInput import, probably through the JDT side.

Beyond this file, every element class that used the old enum names or the old JDT imports has to move together, because the library no longer offers the old names. Constructors that took JDT.CadYousoDB will probably read as plain CadYousoDB once the namespace is in scope. The short-member check, with kobariExpand at -0.0525 compared through squared distance, and the 272/288 beam-type test stay untouched.

A test should first pin down that the project builds. Then, for a beam with labels, it should check that IDs 1–3 are Center/Bottom with Pixel height, ID 4 is Left/Top and ID 5 is Right/Bottom. The 6-pixel marker line should report ThicknessType Pixel. A member shorter than the expansion threshold should still be rejected, and the computed midpoint should equal half the sum of the expanded end points.